The procurement order screen works, but parts of it are hard to read. The invoice-print menu handler keeps the chosen layout ID in a variable named as if it were a submenu ID. The box-and-piece calculation calls its whole-piece count an "acreage". The detail-selection check uses a flag whose name says the opposite of what it means. The print precision is written in a roundabout way. I want these handlers to say plainly what they do, so the next person changing printing, quantity splitting or button enabling is not misled. Behaviour must stay exactly the same.

Today the print menu handler reads the clicked ToolStripMenuItem's Tag into `submenuID`. The value is then checked against zero, where 0 marks the placeholder item for "no layout exists". After that it is handed to `frmInvoicePrint.InvoiceLayoutID`. So the value really is an invoice layout ID, and the submenu name only records where it came from. In the same handler, `decimalPrecision` is built as `((byte)1).ToString()`, which is a long way to write the text "1". The comment above it has to explain the trick.

The quantity-splitting code has the worst name. `packageAcreage` holds `Math.Ceiling(approvedQuantity / acreage)` or `Math.Floor(...)` converted to a long. That is the approved area divided by the area of one piece, which gives a number of whole pieces, not an area. It is later divided by `package` to get boxes, and taken modulo `package` to get the loose `pieceQuantity`. The existing comment's example works through 8 pieces, 1 box and 2 left over, and it already talks about pieces, so the name and the comment disagree. Last, `selRow` starts true and is set to false when any detail row's `selDetail` cell is checked. When it is still true, both verification buttons are turned off. So the flag means "nothing is selected", which the name hides.

I plan to rename these locals to `invoiceLayoutID`, `pieceCount` and `noDetailSelected`, and to write the precision as the literal "1". I looked at flipping the flag into an "any selected" boolean instead, which reads more naturally. But that means inverting the starting value, the assignment in the loop and the `if` test, and it changes the shape of code that decides button state. A rename that says what the true value means gets the clarity without touching any condition. For the same reason I am leaving `Convert.ToInt64(Math.Floor(Convert.ToDecimal(pieceCount / package)))` as it is. Its existing comment says `pieceCount / package` is whole-number division on longs before Floor is applied, and changing the arithmetic is not the point here. I will update that comment so it names `pieceCount`.

For edge cases: the literal "1" is what byte 1 turns into, so `FormatAmountDecimalplaces` receives the same string. The `> 0` test on the layout ID stays as it is, so the placeholder item still only warns. In the quantity code, both the non-negative branch and the negative branch (Floor for pieces, Ceiling for boxes) keep their rounding directions. The `package > 0 && acreage > 0` guard stays in place, so there is no new divide-by-zero risk.

Nothing outside this file should need to change. All of these are local variables, and the property names they feed, such as `InvoiceLayoutID`, stay the same. I still need to check that no other comments in the file mention the old names, and to update any I find.

A test, or a careful manual check, should show that nothing moved. An approved quantity of 10.5 with acreage 1.44 and package 6 should still give 1 box and 2 loose pieces. A negative approved quantity should still give the same box and piece figures as before. Choosing a real layout should open the print form with that layout ID and one-decimal formatting. The placeholder item should still only warn. With no detail rows ticked, both `tsbtnVerification` and `tsbtnRevocateVerification` should be disabled. With at least one row ticked, the status rules should still be checked.